GetMarkerCommandInfo on the annotation text marker fires the click callback instead of answering the editor's query about marker commands. It crashes when the marker was built without a handler and never supplies command text or state. It should report the two supported marker commands with the marker's tooltip as their text, as supported and enabled.

Right now GetMarkerCommandInfo checks whether iItem equals pcbstrDisplay or pcbstrUseThisMarker and, if so, calls this.callbackHandler.HandleCallBack(this). That is wrong on two counts. This method is a query asking for the command's text and flags, and it is probably called during menu and tooltip display rather than on a click. It also dereferences callbackHandler, which the existing comment says is null when the parameterless constructor is used. The output arrays pbstrText and pcmdf are never filled, so the editor gets nothing useful back.

For those two items I fill pbstrText[0] with this.tooltip and pcmdf[0] with OLECMDF_SUPPORTED | OLECMDF_ENABLED. I guard each array against null or zero length, because the caller may pass only one of them. Other item ids still return S_OK untouched. The actual click handling probably belongs in ExecMarkerCommand, which still needs a look to confirm it invokes the handler. Tests should check the text and flags for both ids, that the call works with null or empty arrays, and that no handler is invoked.